Several plugin tests need to run a step as if on a machine with a different culture, such as de-DE for decimal parsing or en-GB for a click handler. Each test saves, switches and restores Thread.CurrentThread.CurrentCulture by hand in a try/finally. That is repeated boilerplate and easy to get wrong. Tests should be able to state "run this under culture X" in one line, with the original culture always restored.

In the rules test, the comparison of arb.gain against "0.5" is checked under de-DE, where the comma is the decimal separator. The test stores the current culture, sets a new CultureInfo("de-DE"), runs the Evaluate assertion, and restores the culture in a finally block. Another test does the same thing around Priv.Click(form, "Test_Click") with en-GB. Both copies exist only to keep the culture change from leaking into later steps. The rest of the rules test, for example the UNKNOWN operator case, should run under the original culture.

I'll put one helper, InCulture(name, action), in the shared Ui test utilities next to the existing wait helpers. It takes the culture name and a delegate and keeps the same save/set/try/finally order. The call sites then pass anonymous delegates. That removes the System.Globalization and System.Threading usings from those files. Ui presumably already imports System.Threading, so it only needs the fully qualified CultureInfo. The helper touches only CurrentCulture, not CurrentUICulture, because that is all the old code did. The assertions themselves stay the same. The tests should still pin down that "0.5" parses correctly under de-DE, and the finally block still restores the culture even if the action throws.